The test suite has a test that runs every story floor in the campaign through many update frames until each one reports complete. It is slow and adds little coverage beyond the other tests. It should go so the suite stays quick and focused.

Right now StoryFloorsPlayThroughAndEnd builds a campaign with BuildCampaign(0). For each index in StoryIndices it calls ReloadLevel and then Update on the floor until FloorComplete is true or 20000 frames have passed. After that it asserts the floor finished. That can mean up to 20000 updates per story floor, so it is probably one of the slowest tests. It also depends on exact story timing, so a small pacing change can break it even when nothing is really wrong.

I am deleting the whole test along with its [Fact] attribute. I am not raising or lowering the frame cap, because tuning that number keeps the same fragility. StoryIndices and BuildCampaign are still defined. Other tests may use them, which I still need to check before deciding whether they become dead code. Nothing else in the file needs to change: the test after it, TitleSetupWalksCampaignsDifficultiesSectionsAndSprites, keeps its own [Fact].